The repository tests live under a namespace that does not match the rest of the test project, and they include a test for StorableKeyValue that no longer belongs in this suite. Please align the namespace and drop that test, so the suite is consistent and focused on repository behaviour.

RepositoryTests currently sits in BrileRia.Tests.Storage, while the test project probably expects a shorter root such as Tests.Storage. I'll rename the namespace to Tests.Storage. The using for BrileRia.Storage stays, so references to the production types keep resolving. I still need to check that no other test file or fixture refers to the old fully qualified name, and that the test runner filters or fixture sharing don't depend on it.

The fixture also holds StorableKeyValueKeepsItsPairAndReportsChanges. It builds a StorableKeyValue from a KeyValuePair, checks Key and Value, and asserts that setting Value raises PropertyChanged with the name Value. That is a unit test of a model type, not of the repository, so I'll take it out of this class entirely. The surrounding round-trip tests, which check AppLanguage, TestMode and StoveLevels after reload, stay unchanged and must still compile and pass under the new namespace. Whether that coverage of StorableKeyValue should exist somewhere else is worth a look, but it doesn't belong here.